The tornado made by swapping two colour specials can leave the board stuck. If the last column holds nothing the tornado takes, for example a column of shale, play never comes back to the player. The board should always settle afterwards. The bomb loss path also needs a firmer check: when a bomb runs out of moves, its blast should open around the bomb before the lose panel appears.

In the tornado sweep, the check on the last column's bottom cell only asks whether `PlayingPieces[colorMode_two_x - 1, rows - 1]` is non-null. The other cells are filtered more strictly, so shale, chompers, hexapods, cream pieces and the swap position are not treated the same way there. The call that gives the board back, `Invoke("CreateItem", ...)`, only fires from the scoring routine when `tx + 1 >= columns`. That routine probably never runs for a last-column cell the tornado doesn't take, so the board stays locked. I'll apply the same exclusions to that last cell, reset `score_cheese` before it, and schedule `CreateItem` from the branch where the tornado finishes. That way the restore no longer depends on a piece being scored in the final column. Patching only the shale case would leave the other skipped types able to hang the board in the same way. The new test fills column 7 with shale, swaps two `spStacolor` specials and waits out effects and slides before calling `Settled()`.

For the bomb, `_pos_temp` starts as an empty array, which is probably a problem wherever the blast position is read. I'll seed it from the grid position of the bomb's cell. I'll also fold each `score_cheese` into `allscore`. The bomb test should then trigger the bomb with a real swap instead of `Line(0,0)`, and wait for `openBombPieces`. At that point it should assert the blast shape around the bomb at (2,3): (3,4) is cleared, while (4,3) and (2,5) are still there. Only after that should it check that the game pauses with the lose panel.